The rule and parameter classes have two problems. Their collection properties start out null until the grid editor or JSON assigns a list, so any code that reads them must guard against null. Their `[Editor]` attributes name the `UITypeEditor` base type by assembly, and that assembly name is wrong. The property grid should resolve the custom collection editors reliably, and these collections should always start as usable empty lists.

Right now `DataDeleteParam.queryRules` is declared nullable with no initializer. It is null until the property grid's editor or JSON deserialization assigns a list. In `SplitOutputTable`, a comment on the backing field even warns readers to handle null. The `[Editor]` attribute names `System.Drawing.Design.UITypeEditor` as living in System.Windows.Forms with the b77a… token. On .NET Framework that type lives in System.Drawing with token b03f5f7f11d50a3a, so the base type may probably fail to resolve and the custom editor never appears.

I'll initialize the field to an empty collection and correct the base-type assembly reference. This is a project-wide pattern, so every rule class carrying these editors needs the same treatment. That includes `SplitOutputTable`, the child-rule collections and `MultiValueDataRule.Values`. I still need to check whether `CollectionJsonConvert` fills an existing list or replaces it, because filling would duplicate items. A test should confirm that a freshly constructed `DataDeleteParam` exposes a non-null, empty `QueryRules`. It should also confirm that a serialize/deserialize round-trip keeps the rule count unchanged.